The code that turns a CF Gregorian date into a .NET DateTime is cluttered with casts on every field, which makes the constructor call hard to read and hides what actually converts. I want it simplified so only meaningful conversions remain, with the same results.

When building the DateTime value, the code casts month, day, hour and minute to int, and casts second to double before flooring it and casting back to int. The year is already passed without a cast. The intermediate casts look redundant: the four fields probably already are int or a type that converts implicitly to int, and second is probably already a floating-point value Math.Floor accepts. I should confirm the field types of the CF Gregorian date struct before dropping them. The one cast that must stay is the final int cast around Math.Floor, because Floor returns a double and the DateTime constructor needs an int.

Behaviour should not change. The year clamp to 1 just above stays as it is, and fractional seconds are still floored, so 12.75 seconds still becomes 12, as the existing comment says. Out-of-range components would still throw from the DateTime constructor exactly as before. A test should convert a date with fractional seconds and check that every component and the truncated second come out the same.